Several end-to-end workflow tests create their data by calling the service layer's AddByEntity directly (workflows, workflow steps, message-send rows), so they never go through the admin manager pages that real users fill in. Rows made that way can differ from what the pages store, for example in who is recorded as creator. The seeding should go through the manager pages with a signed-in session. The activity list's partial-match filter on the flow code should be checked on an activity that a user actually submitted. The sign-up sum export test, which depends on direct inserts, should no longer be part of this file.

In this test file the workflow-detail test builds its flow by calling Flows.AddByEntity with a TB_WorkFlow and then adds two TB_WorkFlowDetail steps, named 甲 and 乙, through TB_WorkFlowDetailService. The export test seeds a TB_MessageSend row through TB_MessageSendService. SignUpSumExportsTheCountPerType inserts two TB_ExtSignUp rows under an invented type id and reads the sum sheet from /admin/signup/extsignupsum.aspx. All of this skips the pages, so the tests check the list and export pages against data no user could have produced through the pages.

The cause is that AddByEntity stores exactly what the test passes in. The manager pages, on the other hand, probably fill in things such as the signed-in user or their role. A test seeded that way can pass while the real path is broken, or fail for a reason users never see. The companion test files are moving to the same approach, and they read values like sUpdateBy back from the table after saving through the page.

So I seed through the pages. I use the Save helper from WorkflowTests, which posts to a manager page with the signed-in cookies, and I check that the response contains 成功. That covers workflowmanager.aspx with txtFlowID and txtFLowName, workflowdetailmanager.aspx?id= with txtFDetailID, txtFDetailName and drpFDetailType=yb, and messagesendmanager.aspx with txtMTID, txtUserName and txtMTTitle. I change the step names from 甲 and 乙 to plain s and t, because they go into a raw form body; this avoids escaping non-ASCII text, which the other files do with Uri.EscapeDataString. The assertion that the detail page shows the flow name stays as it is.

The activity test already submits an activity through the page and checks the stored sFDetailName. The other file stops checking TB_WorkFlowActivityService.GetList on a directly inserted activity. I move that coverage here: right after the submit, I call GetList with sFlowID set to flow.Substring(2) and check that the first row's sFormID is the form id. The message says the filter matches part of the flow code. Using a substring, rather than the whole code, pins down the partial-match behaviour and not just equality. I read only Rows[0]. That is fine for a fresh NewID-based flow code, but it probably depends on no other test's flow code containing the same fragment, which is worth keeping in mind.

I drop SignUpSumExportsTheCountPerType outright. Its seeding uses an arbitrary sSUTID, and the sign-up manager page probably only accepts an enabled type from drpSUTID, so it cannot be moved onto the page without rebuilding the whole setup. The other file also drops its GetListSum assertions. The NPOI Export helper stays, since the message-send export check still uses it.

What the tests should pin down: each page-driven save reports 成功. The flow name shows up on the detail page. A partial flow code finds the submitted activity by sFormID. The exported message-send sheet has the user name in row 1, cell 3. None of these should depend on rows the pages could not have created.